The billing screens each reach their grid rows through their own differently named helpers, which makes them hard to maintain together. The requisition screen should use the same shared grid vocabulary as the others. Also, opening the patient dialog from the requisition list currently crashes, with the splash already showing, when a listed row has no patient id. That should no longer happen.

The requisition screen builds its grid with `CreateEditor` and calls `MarkRequisitionsAsync` in two places: after the patient dialog reports an update, and after a reload over the visible rows. Other billing screens are moving to the shared grid API: `GetRows`, `GetRowIds`, `ProcessRows`, and delegates from `DelegateCache`. So this screen should follow the same naming. I am switching to `CreateGridBuilder` and calling `RefreshRequisitions` in both places. Those names must already exist on the grid and the form. I still need to check that `RefreshRequisitions` keeps whatever async behaviour the old call had, since neither call site awaits it.

The real defect is in the patient edit path. It collects patient ids with `m.PatientId.Value`, with no null check. A row with no patient id throws after the splash is up, and the comment there already admits this. I am dropping the `.Value` and passing `PatientId` straight into the array that the `PatientForm` filter checks with `Contains(p.Id)`.

If `PatientId` is still nullable, the array probably becomes nullable ints. A missing id then matches no patient instead of crashing. If the type changes elsewhere, the filter still compiles. Either way I want to confirm how the dialog behaves when no patients match.

The requisition ids are captured before the dialog opens, as before. A test should list a row without a patient id, open the dialog, and check that nothing throws. It should also check that the captured ids are refreshed only when the dialog reports an update.